When a race starts, the countdown ends and the AI cars drive away, but the player's bus stays frozen in place. It should also be able to move once the countdown shows "go". Otherwise the race cannot be driven at all.

Right now the camRotation coroutine orbits the camera, steps through the countdown sprites, shows the go image, waits a second, and then hides startGamePanel. After that it clears the Rigidbody constraints only for each entry in AICars. The player's target keeps whatever constraints it was given at the start. The comment and the behaviour both say only the AI cars are released. So the player's car stays frozen, and the screen output probably keeps reporting it as "frozen".

The fix belongs in the same spot, right after the panel is hidden. There I set target's Rigidbody constraints to RigidbodyConstraints.None, the same way the AI loop does. I also turn off any object tagged "Collide", which probably blocks the start line. I guard that with a FindGameObjectWithTag check so scenes without one don't throw. I'll update the class summary to match. A test should drive a race scene past the countdown and check two things: the player's body reports no constraints, and a move command actually changes its position. Before the countdown ends, the player should still be frozen.